The codebase has picked up a layer of small noise that gets in the way of reading it and shows up as compiler or analyzer warnings. Exception messages are passed through a redundant string conversion before being logged. Locals are declared and never read, such as an unused timestamped file name in the test button handler. Some values are copied into a second variable only to be used once. I want this cleaned up across the service so the code reads plainly and the warnings go away. Logged text, queries and timing behaviour must stay exactly as they are.

In this form the exception handlers for the TCP and UDP receive paths and for TcpServer.ExceptionCaught all log through LogManage.WriteLog using ex.Message.ToString(). Message is already a string, so the call does nothing but add clutter. In button1_Click, fileName2 is built from DateTime.Now and then never used. The same patterns run through the other files. There is a ToString on an AppSettings value and on ApplicationPath. There are unused locals: DateTime time, Type t and mylongid. There is an alias sqlcom1 that is just sqlcom under another name. There are pass-through variables: Base64gin, path, and dte in TimerLineMachines, which holds a copy of dtCon.

The fix is to drop the redundant conversions and unused locals and use the original variables directly. I'm doing this in place rather than adding a logging helper, because the aim is less surface area, not new abstraction. I need to watch for order-dependent cases. In the photo path helper, path captures imgPath before imgPath is reassigned. Inlining it as dbImgName + "*" + imgPath is still correct, because the right-hand side is evaluated before the assignment. The dte copy in TimerLineMachines is taken before the lock, but it copies a value-type parameter that nothing else changes, so using dtCon is the same. Removing mylongid also removes a GetOrdinal("ID") call. That call would have thrown if the column were missing, so dropping it very slightly relaxes behaviour, which I accept. The Convert.ToInt32 on empid is redundant because empid is already an int.

Nothing here should change what gets logged or queried. A quick check would confirm three things. The log text for a forced exception is identical. The top-1 command query still binds @machine_sn. The MacTime flag still turns on at a terminal's first contact, and otherwise only once more than min minutes have passed since the last write.